The SPSS comparison routine in DEVELOPERClass is unreliable. It fails when c:\temp does not exist, it never compares the last data row, and when it finds a mismatch it leaves the comparison file partly written. The comparison should run on a clean machine, check every row, and always produce a complete, readable output file.

The routine reads a line, then opens c:\temp\SPSSVERGELIJK.txt with OpenTextFileWriter, assuming c:\temp already exists. On a fresh machine it doesn't, and the open fails. Calling CreateDirectory just before the open is enough, because it does nothing if the folder is already there. I don't need a separate DirectoryExists check. The loop over T runs J from 1 to c - 1, yet the comment says there is one more row than RDBTOTAL. So the last real row is skipped, and looping to c fixes that. Before changing it I still need to check how c is counted so that T(c) exists and isn't an empty trailing line, since Split on an empty line would break the comparison.

When X1 <> X2 the routine shows a MsgBox and exits with SW still open. The file is then unflushed and possibly locked. I will close SW before the message box, so the lines written so far, including the mismatching one, are on disk. A test should cover three things: a missing c:\temp, the final row being compared, and a mismatch that leaves a readable file.